The cumulative series in this view model do not begin at the right bill. Every cumulative loop works out its first point from the parent's StartBillNumber, less one, rather than from the start position this view model keeps for itself. When the two disagree, the first cumulative point and every point after it shift, so the window sums cover the wrong bills and the charts stop matching the bills they should summarise. All cumulative calculations should take their first point from this view model's own start position, so the curves line up with the intended bills.

Five places in this view model build cumulative sums: the branch that lazily adds series keys inside the window loop, and four other else branches. Each one starts its loop at ScenarioNumOfBills + _parent.StartBillNumber - 1. It stops when i reaches GridItems.Count() or the count of ScenarioBills[ScenarioType.Actual], whichever comes first. The comment above the first loop states the rule: with 12 bills and a start number of 1, i starts at 12 and sums bills 0 to 11. The first point therefore needs a full window of ScenarioNumOfBills earlier bills, counted from the start bill.

The fault is where the start comes from. These loops read the parent's one-based StartBillNumber and convert it on the spot, while this class already holds its own _startBillNumber. That field is probably a zero-based index of the start bill, and it can differ from the parent's value, for example if one is updated at a different moment than the other. In that case the loops begin at the wrong i and every window is shifted. I want all five loops to use ScenarioNumOfBills + _startBillNumber. If _startBillNumber is zero-based, the comment's example still holds: a start of index 0 with 12 bills gives i = 12.

I could fix the parent's value or keep the minus-one conversion in each loop. But this class already has its own start position, and the bug is that the loops ignore it. Using the field removes five copies of the same one-based to zero-based conversion. Before I commit, I still need to check where _startBillNumber is set. I must confirm it is really zero-based and is kept current whenever the start changes. If it were one-based, every first point would be one bill late.

Edge cases: a large _startBillNumber can push the start past GridItems.Count() or the Actual bill count. The existing upper bounds already stop the loop there, so no points are produced and nothing faults. The five loops have to change together, or the series would disagree with one another. A test should pin the comment's example: with 12 bills and the first bill as start, the first cumulative point sits at index 12 and sums bills 0 to 11. A second case should use a later start and check that the first point moves by exactly that offset. A third should give the parent's StartBillNumber a value that does not match the local start and check that the curves follow the local one.